The application now has app services for dynamic properties: property definitions, their allowed values, entity-property bindings, and per-entity values. It also has a demo UI components area. The authorization provider does not declare any permissions for these features. Administrators therefore cannot grant or revoke access to them in the role and user permission screens, and services that check these permission names refer to permissions that do not exist. I want these features represented in the permission tree, grouped sensibly, with separate create, edit and delete rights, so access can be controlled like the rest of administration.

Today the authorization provider's permission setup ends with the organization unit permissions: manage tree, members and roles, as children of an organizationUnits permission. Nothing is registered for the dynamic property services that the new interfaces describe, IDynamicPropertyAppService, IDynamicPropertyValueAppService, IDynamicEntityPropertyAppService and IDynamicEntityPropertyValueAppService. Nothing is registered for the demo UI components either. A permission check against an unregistered name has no permission to grant, and the roles UI cannot list it. I plan to add the definitions right after the organization unit block.

I will add Pages_DemoUiComponents as a root permission. Pages_Administration_DynamicProperties becomes the parent of three groups: property values, entity properties, and entity property values. Each group gets Create, Edit and Delete children. Nesting everything under one parent means granting the parent gives a natural place to enable the whole feature set. It also keeps the tree readable.

I am adding AppPermissions constants only for the demo page, the dynamic properties root, and the property-value group with its three children. For the two entity-property groups I pass string literals such as "Pages.Administration.DynamicEntityProperties.Create". Ideally those would be constants too. I need to check what names the entity-property services actually use in their authorization attributes, because a typo in a literal would silently mismatch. Permission names must be unique across the whole tree, so I should confirm none of these collide with existing definitions. The localization keys DemoUiComponents, DynamicProperties, DynamicPropertyValues, DynamicEntityProperties and DynamicEntityPropertyValues probably need entries in the source files, while Create, Edit and Delete likely already exist.

A test should check that each permission name resolves through the permission manager. It should also confirm each parent/child relationship matches the intended hierarchy.